When a logo or cover download's total size is unknown, the progress callback throws instead of reporting progress. Downloads without a known content length should keep reporting overall progress, counting that file as having made no progress yet, rather than failing.

In both the logo and the cover download progress handlers, _partialProgress is computed as TotalBytesReceived divided by a nullable double of TotalBytesToReceive. When the total is unknown, that nullable division gives null. The explicit (float) cast on a null double? then throws, so ProgressChangedHandler is never reached. The existing comment in the logo handler already says this.

The smallest fix is to coalesce the null to 0 before casting, in both places. That way an unknown-size file contributes nothing to _totalProgress until it completes and _downloadCompletedCount increments. The 10% start and the even per-file split stay as they are. I could drop the nullable cast and guard on the total directly. But keeping the nullable and coalescing matches how the code is already written. I will reword the comment to describe the new behaviour.

A test should raise a progress event with an unknown total and check that the handler gets the base progress for completed files instead of an exception. A known-size case should still give the existing fraction.